In MyVehicleFunctions, the helper that builds the hazard-light blinker array uses a vague local name, reqdArray, which says nothing about what it holds. It should be renamed to say that it is the interleaved set of hazard blinkers, with no change in behaviour, so the method reads clearly.

GetAllBlinkersForHazardLightArray allocates an array twice the length of leftBlinkerLights. It fills even indices from leftBlinkerLights[i / 2] and odd indices from rightBlinkersLights[i / 2], so left and right blinkers alternate, and then returns the array. The only problem is the local name reqdArray. It reads like "required array" and hides that this is the hazard blinker list. I'll rename it to hazardBlinkers everywhere it appears: the declaration, the loop bound, the indexed assignment and the return.

This is a local rename inside one method, so no callers or other files need to change. I'm deliberately leaving the logic alone. That includes the assumption that rightBlinkersLights is at least as long as leftBlinkerLights, and the slightly inconsistent plural naming of the two fields. Both are separate concerns. A test, if one exists, should confirm the returned array still alternates left, right, left, right with length 2 × leftBlinkerLights.Length.